The queue agent code no longer builds against the current notifications contract. The action enum now names its members FullUpdate, Inserted, Updated and Deleted, but the agent handling still refers to Refresh, Add and Update. The bare DateTime type is also probably ambiguous in this scope now. I want agents to build and behave exactly as before. Queue views and agent statistics depend on this code.

Agent.Update switches on the incoming action. Refresh and Add clear the connections, replace the info and push the new stat. Update is dropped if no info has arrived yet, and that early return also skips its ActiveCalls. A stat Refresh, or a missing previous stat, replaces the stat value whole; otherwise the partial fields are merged into the last value. None of those enum names exist any more. The same rename is happening across the other consumers: VoicemailsRegistry, QueueImpl and the session state. So the mapping is Refresh to FullUpdate, Add to Inserted and Update to Updated. I keep Refresh and Add in one shared case so their semantics do not drift. The stat check also has to use FullUpdate.

Unqualified DateTime no longer resolves cleanly here, probably because a type with the same name now comes into scope. I qualify it as System.DateTime in only the three places that need it: the nullable login and logout fields on the AgentStat record and the tick-parsing helper. A using alias would hide the clash for the whole file, and that seems less clear. DateTimeKind.Utc stays as it is.

Tests should pin down four things. A FullUpdate or Inserted replaces connections and stats. An Updated that arrives before any full message is ignored along with its ActiveCalls. A stat FullUpdate replaces the value, and a partial stat merges. Parsed ticks come back with UTC kind, and empty or non-numeric input gives null.